The enemy rock-block drawing code is hard to read because two key locals have meaningless names. `Te3` is the camera-relative screen position of the block, and `cheese` is the colour tint applied to every tile. Anyone changing the culling bounds, the carrying, ridden, jump or thrown overlays, or the per-colour tints has to work out what these names mean first. Please give them names that say what they are. Rendering, culling, tinting and the shading overlay must behave exactly as they do now.

For each enemy, this drawing routine converts the enemy's world position to screen space using camxint and camyint, minus one pixel. It stores the result in a Vector2 called Te3. It culls the enemy unless Te3.X plus the width is above -50, Te3.X is below 1330, Te3.Y plus the height is above -40 and Te3.Y is below 760. After that it draws the stabby overlays for carrying, ridden, jump and thrown along the edges. It then tiles rock1 across the enemy's width and height, picking corner, edge and interior source rectangles. Every one of those rock1 draws uses a Color local called cheese. That local starts at (1,1,1,1) and is changed by enemy[i].colour values 0 to 3. Last, unless level is 36 or 56, it stretches rockshade over the block.

Nothing is broken here. The problem is that the names say nothing. Te3 is the screen-space draw origin, and cheese is the tint passed as the colour argument to spriteBatch.Draw. A reader meets Te3 dozens of times in the draw calls and has to trace it back to understand the offset arithmetic. I will rename Te3 to draw and cheese to tint. Both are short and match how they are used. The same tidy-up happens in the sibling enemy routines, where cameraMinus1 becomes enemypos and test becomes enemyyy, so this file stays consistent with them.

I considered going further: pulling the culling check into a helper, or swapping the if/else chain on colour for a lookup table. The code does invite both. But the culling bounds here (1330 and 760) are written differently from the sound-culling checks in the sibling routine, which use 1280 + 50 and 720 + 40. Merging them would be a decision I would want to make on purpose, not slip into a rename. Keeping this a pure rename makes review trivial and keeps behaviour identical.

There are some edge cases to check. `draw` differs from the method spriteBatch.Draw only by case, and C# is case-sensitive, so there is no clash. Still, I need to confirm that no other local or field named draw or tint exists in the enclosing method, where it could be shadowed or where the rename could collide. The rename has to be complete: every X and Y access in the overlay loops, the three tile branches, the interior branch that uses block1[nx, ny], and the rockshade call. If one occurrence is missed the build fails, which is good, because the compiler will catch it. All numeric values stay exactly as they are: the -1 offsets, the source rectangles, the tint components of 0.93f and 1, the stab * 55 offsets and the level exclusions.

Nothing outside this method refers to these locals, since they are declared inside the method body. No other code should need to change for this file. The other routines' renames are independent and each is local to its own method.

For verification, a clean build is the main check, because a missed reference will not compile. Beyond that, a test or a manual pass should confirm that rendering is unchanged. Put enemies of each colour value 0 to 3 near the screen edges. Render them with each flag set (carrying, ridden, jump, thrown) on a level other than 36 or 56, then on one of those two. Compare the output against the current build. The pixels should be identical, including when an enemy is just inside or just outside the culling bounds.